The sea-rate maintenance form has several faults. Users without the rate-modify right can still use one of the rate-changing buttons. Clear leaves pending unsaved edits behind. Content throws when no rate is selected. Every applied rate is stamped with the current operator as auditor even when it is not marked audited. Re-applying a rate leaves orphaned unsaved surcharges, and new detail rows never carry their temporary ID, so surcharges cannot be linked to them. The form should respect permissions, clear fully, record auditors correctly and keep surcharges tied to their details.

The permission handler already turns UBSave and UBDelete2 on or off from IsAuthorized("CanModifyRateSea", ...). ultraButton1 is left out of it, so it stays usable whatever the user's rights are. I'll drive it from the same branch as the other two. The name is unclear, but it is probably the apply action that writes into dsRateSea. Showing a rate in the detail panel also writes IsAuditing straight into UCEIsAuditing. I'll only do that while the box is enabled. When it is disabled, presumably because the user has no audit right, the loaded value would otherwise carry into the next apply and be written back. I still need to check where the box gets enabled.

UBClear_Click resets only the view datasets and the addon-fee sets. Its summary says dsRateSea and dsRateSeaDetail keep changes already applied but not yet saved. Those leftover edits are still sitting in the sets the save works from, even though the user sees an empty form after pressing Clear. I'll replace both with fresh typed instances and update the summary to say pending changes are dropped. dsRateSeaDetailView is currently rebuilt as a plain System.Data.DataSet, which has no tables. I'll rebuild it as SRateSeaDetailData so LoadUGSRateSeaDetail binds against the same schema it normally gets. Whether anything else expects a bare DataSet there still needs a look.

UBContent_Click reads UGRateSea.ActiveRow.Cells["SRateSeaID"] with no check, and its own summary admits that ActiveRow is null on an empty list. A plain early return is enough. Disabling the button as the selection changes would need more wiring than the fix calls for.

In the apply routine, AuditID is set to frmMain.operatorID on every applied row, and the comment says so openly: the auditor is stamped whatever the check box says. That records audits that never took place. I'll stamp AuditID only when UCEIsAuditing.Checked is true and rewrite the comment to match. When the box is unchecked the existing AuditID is left untouched rather than cleared. That is the narrower change, and I'll keep it deliberately.

The detail handling has two linked defects. The apply deletes the rate's existing detail rows and rebuilds them from UGSRateDetail. Surcharge rows in dsRateSeaAddonFee that were added against those details in an earlier, unsaved apply stay behind and point at deleted details. Before each dr0.Delete() I'll select fee rows with the matching SRateSeaDetailID, filtered to DataViewRowState.Added, and delete them. Restricting the filter to Added rows means only rows that were never persisted get dropped. Fee rows already in the database are not touched by this filter. The second defect is on the rebuild side. A temporary ID is built from keyTmp into SRateSeaDetailID but never written into dr2. The comment says the temporary key is what ties surcharge rows to their detail before saving, yet the detail row never receives it. I'll assign it to dr2["SRateSeaDetailID"]. The ID-matching select in the cleanup step also depends on that column being filled.

Tests should cover the following. A user without CanModifyRateSea sees ultraButton1 disabled. Clear followed by a save persists nothing from the earlier applies. Content on an empty grid does nothing. Applying with the audit box unchecked leaves AuditID unchanged, and with it checked sets the operator. Applying the same rate twice before saving leaves exactly one set of added surcharges, each with an SRateSeaDetailID that matches a live detail row.